The logger used throughout the data library, including the flight plan import code, has an unreadable hex-like name. Every error and info call goes through this name, so the code is hard to read and search, and new contributors cannot tell what the field is at a glance. I want the logger to have a short, descriptive name that is used the same way in every class that logs, including where other classes reach it through AppSettings. Logging behaviour, message text and the import results must not change. This is a readability fix only.

In this import routine the logger is called in several places. One call comes when the flight plan string is null or empty, and others come when the departure or destination airport cannot be resolved. Each of those paths shows a MessageBox and returns false. There are also calls in the inner catch blocks around individual waypoint and airport lookups, which log and carry on. The outer catch logs the exception, adds it to ImportErrorMsgs and returns false. All of these go through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, and what that name means is unclear. Nothing is wrong at runtime. The problem is only that a reader cannot tell what the identifier is, and searching for "logger" finds none of these calls.

I'll rename the field to classLogger everywhere. I could add a new, well-named logger and move callers over to it bit by bit, but then two fields would point at logging for a while. Some classes might end up with a second logger instance or a different configuration, and the old opaque name would stay around. A straight rename keeps the same instance, the same Error and Info calls, and the same output, so log files and filters stay as they are. I am also not changing any message strings in this pass. Some of the calls here log an empty string. Fixing that is a separate decision and should not be mixed into a rename.

The rename has to reach every reference, not just this file. Other classes use the same name in their import, export, ATC and altitude-check code. One of them reaches it as AppSettings.cef5bf…, so the declaration on AppSettings needs renaming, and its accessibility and static-ness must stay as they are so that qualified access still compiles. Wherever else the field is declared, whether in a shared base or per class, it needs the same new name. One caller uses the Error(ex, message) overload. That only depends on the logger type, which is not changing. I still need to search the solution for the old name in strings, config or any reflection-based lookup, because the compiler will not catch those.

The edge cases are mostly about collisions. If any class already has a member or local called classLogger, the rename would shadow it or clash with it, so I'll check before applying it. Partial classes and nested types that pick up the field from an outer scope also need to resolve to the same member they resolved to before.

Most of the checking is done by compiling the whole solution. A useful test would feed this import an empty flight plan string and confirm that it still returns false and still writes one error entry through the class logger. A second case would throw inside the outer try and confirm the exception text still lands in ImportErrorMsgs.